The replay tests build their war base with a private helper that writes the game's base-pack layout by hand, and they clear and load war base 1 with their own copy of that routine. The attack and online tests each keep near-identical copies too, and the copies have drifted: they differ in how they handle the addtion word and the clan castle section. I want the replay tests to use one shared way of building and loading a base pack, producing the same base as today, so a layout fix only has to be made once.

Today the replay test class has its own static builder. It marks every object slot unplaced, then fills in index, level and corner x, y for each given object. After the objects it writes 0x10 into the first byte of the addtion word; the comment says this puts the first skeleton trap on the ground. It then writes a castle count of 1 and one dbar_subjects (inx 1, level 5, two troops) encoded with GETDB. Attack() clears maps[0] and maps_addtion[0] and calls setpack_map itself. The attack tests have almost the same builder but never write the addtion word. The online tests have one with no castle section at all.

I'm moving both jobs into the shared GameTest base. The builder there takes an addtion int, an array of castle entries and the objects. The loader takes just the pack and reaches the game through Host.GM, so callers no longer need to pass a gm. Removing every copy in the same change keeps them from drifting again. The other option, keeping small local copies with different signatures, is what created the mismatch.

The replay base has to stay byte-for-byte the same. Writing 0x10 as a little-endian int fills the first byte with 0x10 and leaves the other three at zero, as before. One castle entry gives the old length of n*4 + 9 and the old count byte of 1. The attack and online callers change in the same way: the attack tests pass addtion 0, and the online tests pass an empty castle array. The existing replay, attack and online tests passing unchanged is the check that the shared builder reproduces each old layout.